When every visible candle has the same high and low, so the chart's price range is flat (a halted or illiquid instrument, for example), the candlestick view divides by zero while computing bar positions. The bars then land at undefined or garbage coordinates. A flat range should draw all bars cleanly at a stable vertical position.

For each bar, the drawing loop maps highs[i], lows[i], opens[i] and closes[i] to pixel rows with (highest - value) / (highest - lowest) * ChartHeight. It truncates that to an int and adds 0.5 plus ChartTop. When highest equals lowest the divisor is zero. Since these are probably doubles, that gives NaN (0/0, because every value equals highest). Casting NaN to int in C# gives an unspecified value, so the bar ends up at an arbitrary row, possibly far off-canvas.

I keep the fix local. Each of the four coordinates checks highest != lowest and, in the flat case, falls back to 0.5 + ChartTop. That puts every price on the top row, which is exactly where the normal formula already places a value equal to highest. I could clamp the range to a tiny epsilon instead, but that still does needless arithmetic and hides intent. Centring the flat line would look nicer but changes placement conventions. The min/max logic after this point stays as is, and with open equal to close the body is zero-height, which that code probably handles already. A test should feed identical OHLC values and assert all four coordinates equal ChartTop + 0.5. It should also check that a normal range gives unchanged positions.